The resident nature panel no longer compiles, because a resident's natures are now stored as integer ids rather than config objects. The panel still needs to show each of a resident's three nature names and colours from the nature configuration.

Right now the panel reads `ra.Natures[0]`, `[1]` and `[2]` straight into `Actor.NatureConfigLO` locals. It then uses `cfg.Name` for the texts and passes each config to `GetNatureColor`. Natures now come through as ids into the nature config table, which lives in the `Actor` namespace. `NatureConfigLO.Get(int id)` looks the id up in the static `Dictionary` and returns null when it is missing. The smallest fix is to resolve each of the three ids through `Actor.NatureConfigLO.Get`. The rest of the method, including `GetNatureColor`, keeps working on config objects.

One edge case: `Get` returns null for an unknown id, or if the table has not been parsed yet. In either case `cfg0.Name` would throw. I'm leaving that behaviour alone, but the nature table must be loaded before this panel opens. Other callers that read `ra.Natures` probably need the same lookup and still need a look. A test should give a resident three known ids and check that the names and colours match the config entries.